Path-finding on a single map needs to avoid tiles occupied by NPCs and GMs. The only exception is an NPC or GM standing on the start or goal tile, which must not make the path impossible. Today there is no single entry point the navigator can call to get that set of occupied tiles.

DynamicBlockedBuilder already has private helpers. AddNpcTiles adds NPC tiles to a lazily created HashSet passed by ref, and it skips the source and target indices. AddGmTiles is called the same way. The navigator's route search needs to merge these tiles with the static chain blocks through BlockedMerger.Merge. It cannot reach the private helpers, so I need an internal Build(map, engineHost, sourceIndex, targetIndex) that calls both helpers and returns the set. I keep the null return when nothing is occupied, rather than returning an empty set. The navigator also builds its static set as null when there are no chain blocks, so the merge probably expects null inputs. I should confirm that Merge handles null on both sides.

For a cross-map request, the navigator passes the portal's source tile as the target. That means an NPC standing on the exit portal still does not block the path. Tests should cover a map where an NPC and a GM force a detour, together with NPCs standing on the start and goal tiles. They should also cover a case where an NPC closes the last crossing, so the search returns false.